When a level ends on the path that should ask for a rating, nothing happens. OnSuccessRate is empty, so the player sees neither the normal success screen nor a rate-us prompt. The rate and later buttons also leave the prompt on screen. This path should show the success flow plus a rating panel, and either choice should dismiss it.

Right now OnSuccessRate has an empty body. When the level-end logic routes there instead of to the ads branch, the player gets nothing: no success panel and no rating prompt. OnRate already sets "Rated" to 1 and opens the store link through AGameUtils.rateUsLink. OnLater already increments "RateSeen". Neither one hides anything afterwards. The comments say that after rating, or after two dismissals, the flow goes back to ads. So the prompt only needs to appear on this branch and go away once the player answers.

I'll add a public GameObject RatePanel field next to ContinueBtn. The setup code that binds ContinueBtn from the ui dictionary also needs to assign it. OnSuccessRate will call OnSuccess first, so the usual success screen still appears, and then activate the panel on top. I'm not giving the panel its own success logic, which would duplicate OnSuccess. OnRate and OnLater each deactivate it after they update their prefs. If RatePanel is left unassigned, these calls probably throw, so the wiring matters. A test should check three things: the panel is active after OnSuccessRate, it is inactive after either button, and RateSeen goes up by one for each Later.